The hemisphere combo box always offers East and West, even when the control is used for a latitude, so users cannot pick North or South. It also ignores a read-only setting made before the template is applied and stays editable. The control should offer the hemispheres that fit its type and respect read-only from the start.

Right now OnApplyTemplate assigns EnumValues as the combo box's ItemsSource unconditionally, so HemisphereList with North and South is never used. A latitude control therefore only shows East and West. Separately, the read-only change handler copies IsReadOnly to the combo box only when comboBox is non-null, which means a read-only value set before the template is applied never reaches the part. OnApplyTemplate doesn't copy it either, so such a control comes up enabled.

I'll pick the list in OnApplyTemplate: HemisphereList when HemisphereType is Latitude, and also when HemisphereType is None but the current Hemisphere is North or South, since then the value itself tells me it's a latitude. Otherwise EnumValues. Then I set IsEnabled from !IsReadOnly there, and update the comment in the read-only handler to say OnApplyTemplate now does this copy. One limit remains: the list is chosen only when the template is applied, so changing HemisphereType afterwards won't swap it; that probably needs its own follow-up. Tests should cover Latitude, Longitude, and None with North vs East, plus IsReadOnly set before the template is applied.